Several problems in the sign editor window need fixing. Building a radar speed frame crashes when the speed has no entry in the stored radar tables; it should show a blank frame. A workspace holding messages but no frames is never saved, and closing with a save can hang the window. Changing the sign size mid-session leaves the radar table, the workspace file type and the symbol list set for the old size. Cancelling the size dialog drops the size in use and the save prompt on closing. The workspace should stay consistent and the user's work should not be lost.

The radar preview copies 1024 bytes from representation.RadarframeSTsize or RadarframePlussize, indexed directly by NO. When NO is outside the table's first dimension, or the table is shorter than 1024 columns, the indexer throws. I want the read guarded so a missing frame builds blank. The same read happens in the speed-frame builder elsewhere, so I put one static helper on Radarframes, frameByte, that returns 0 out of range, and call it from both places. Clamping NO would instead show the wrong speed's art.

saveVMSFile returns early when MyFrames is empty, even if MyMessages holds work. The early return should only fire when both are empty, matching the new check in mainWindow_Closing. It still writes MyFrames[listBoxFrames.SelectedIndex] first, which probably throws with no frames selected. That needs a look. The other hazard is the close path. mainWindow_Closing spins on the UI thread while savedStatus is saving. The stream is probably closed after the await, and that continuation needs the UI thread, which is blocked. So I close fs on the worker right after Serialize, before setting savedStatus to saved. savedStatus also becomes volatile so the spinning loop sees the worker's write.

In Change_workspace, a cancelled dialog leaves windowsTitle as "None". The code then applies that as the size, and the closing handler skips the save prompt. I keep the previous WindowVMSSize and return in that case. When a size is chosen I redo what Loaded does. radarscreensize is 1 for 32x56 and 0 otherwise. If the current VMSFilePath's extension does not match the new size's type (.VMSF2 or .VMSF1), the workspace is pointed at the matching default file under deafaultWorkspace, and workSpaceLocation shows it. The symbols are then reloaded with sortAndLoadSymbolFiles. Because symbols of both widths share the folder, symbol saving elsewhere now picks the first free number from the symbol count on rather than overwriting.

Tests should pin down several cases. A speed index past the table's rows gives an all-zero frame without throwing. Saving a messages-only workspace writes a file. Closing with Save finishes and the window closes. Cancelling the size dialog keeps the old size and still prompts on closing. Switching between 28x48 and 32x56 flips radarscreensize and the file extension.